The dialog compiler rejects every eBus dialog that is properly acknowledged. At the slave-ACK and master-ACK points it reports a wrong byte and flushes the message, so valid master-slave and master-master dialogs never complete. These acknowledged dialogs should compile to a complete message.

In the compile state machine, the WaitForSlaveAck and WaitForMasterAck steps store the byte in _dataBuffer and advance _dataBufferIndex. They then compare it against EBUS_SYNC_CHAR (0xAA). On eBus a positive acknowledge is 0x00, not SYN. So a correct ACK always fails that check, the step moves to MessageCorruptFlushData, and the result is WrongByte. A stray 0xAA is the only byte that gets through. The mistake is probably a copy of the sync comparison used elsewhere.

The shared constants have no ACK value yet, so I'll add EBUS_ACK_CHAR = 0x00 next to EBUS_SYNC_CHAR. Both ACK steps should compare against it rather than a bare literal. I won't reuse EBUS_SUBST_END_00, which is also 0x00, because it means something different. Anything other than the ACK byte, including a NACK, still goes to the corrupt path.

A test should feed escaped master and slave parts, each with its CRC8 and an 0x00 ACK, into the internal DialogCompiler. It should cover both a master-slave dialog and a master-master dialog, and assert MsgComplete on the last byte.